The clock element attributes record only what an element paints with (pen or brush) and a width, but not its colour, and they offer no ready pen or brush. Paint code has to build those drawing objects itself, probably on every paint. I want an element's attributes to hold its colour and hand back a pen and a brush in that colour and width, reused between paints. I also want an easy way to create them from a colour and width.

Today the class stores m_PaintObject and m_PenWidth through the constructor that takes a PaintObject and a width, and there is no colour in it. I'll add a constructor taking a Color and a width. It defaults m_PaintObject to PaintObject.Brush and stores the colour. The class then exposes a Pen and a Brush, each made lazily on first use. Caching them saves allocating GDI objects per paint, which the paint code probably does now. The cached fields are marked NonSerialized because Pen and Brush can't sensibly be serialized, and the attributes are probably serialized by the designer. Both properties are Browsable(False) so the property grid ignores them.

PenWidth can change after the pen exists (probably through a setter), so the Pen getter compares m_Pen.Width with m_PenWidth. On a mismatch it disposes the old pen and makes a new one. The colour is set only in the new constructor and nothing changes it afterwards, so the brush never needs remaking. One edge case: instances made with the older constructor leave m_Color at its default, which is probably Color.Empty, so their pen and brush draw with an empty colour. Callers of that path still need a look. Tests should pin down three things. First, Pen returns the same instance on repeated reads. Second, it returns a new pen with the new width after PenWidth changes. Third, Brush is a SolidBrush in the given colour.